The cost-center account balance query always returns zero. Each sum is subtracted from itself before debit and credit are compared. The balance up to the selected date should be total debits minus total credits for the given cost center, accounts and currency, so reports show real figures.

The query text currently computes (SUM(DEBIT_FIELD) − SUM(DEBIT_FIELD)) − (SUM(CREDIT_FIELD) − SUM(CREDIT_FIELD)). Both parenthesised terms cancel, so account_balance comes out as zero whenever there are matching rows in V_Account_Balance_From_Query. When nothing matches it is NULL. It looks like a template written for opening-versus-period columns in which the same field was pasted into both positions. This method has only one pair of fields, p.DEBIT_FIELD and p.CREDIT_FIELD, so the intended figure is simply SUM of debits minus SUM of credits, and I'm reducing the expression to that.

The WHERE clause stays as it is: txt_date at or before @txt_todate, plus cost id, account list and currency. If every matched row has NULL in one of the columns, its SUM is NULL, and so is the result. That is the same as before, so the caller's NULL handling still needs a look. A test should seed debits and credits for one cost center and check that the result is their difference, not zero.